The `Sinks` and `Sources` extension methods on `Patch` return some pads twice. Parameter and related outlets come back once on their own and again in the full outlet list. Sources does the same with parameter and related inlets. Any caller that counts or walks sinks and sources therefore sees duplicates and may process those pads twice. Each pad should appear exactly once. The ordering where parameter and related pads come before the other pads should stay as it is, and so should the overall content.

Today `Sinks` concatenates sink nodes, then `Outlets.OfType<ParameterPad>()`, then `Outlets.OfType<RelatedPad>()`, and finally all of `patch.Outlets`. Any outlet that is a `ParameterPad` or `RelatedPad` is yielded twice. `Sources` has the same shape: source nodes, related inlets, constants, parameter inlets, then all of `patch.Inlets`. The comments above both methods describe this duplication as known behaviour.

The simplest fix is to tack `.Distinct()` on the end. That would remove the duplicates and keep the first occurrence, but it relies on reference equality over a lazily built sequence, and it hides the intent. A clearer fix is to make the final segment yield only the pads not already emitted, so it filters out anything that is a `ParameterPad` or a `RelatedPad`. This keeps the existing order, with parameter and related pads early, and it costs at most two type tests per pad. I'll rewrite both doc comments so they describe the new behaviour instead of the duplication.

One edge case is a pad that is both a `ParameterPad` and a `RelatedPad`, if the type hierarchy allows that. The `OfType` segments would already emit it twice, and my filter does not change that, so the two types probably need a check for overlap. Callers that compensated for the duplicates, for example by deduplicating or adjusting counts, probably need a look. A test should build a patch with ordinary, parameter and related inlets and outlets, plus constants and sink and source nodes. It should assert that every pad appears exactly once and that the relative order of the groups is unchanged.